The log helper has too many overlapping message categories. Communication, File, DebugFile, Normal, APIResponse, Exception and Failure all end up in the same log, and which one a call site uses mostly depends on who wrote it. In the ServiceNow data getter, the "Response from SNOW Server" messages, both on success and on error, are tagged Communication. We want every caller on a small, consistent set of levels (Info, Debug, Error), so filtering and reading the logs is predictable.

In this ServiceNow class, the two methods that fetch data and schema from the SNOW server each log twice through WriteToLogHelper under LogSubjects.REST. One call sits in the catch block and logs "Response from SNOW Server error : " plus ex.GetCombinedMessageFromAllExceptions(). The other runs after the try and logs "Response from SNOW Server : " plus sFilePath. Both use LogHelperType.Communication. The certificate-error path also writes through FileHelper.WriteLogs with AlfaLogEntryType.INFO, and that call stays as it is. The project is collapsing the helper's types into Info, Debug and Error. Across other files I'm mapping File, Normal, APIResponse and Communication to Info, DebugFile to Debug, and Exception and Failure to Error. Here that means Communication becomes Info.

The catch-block message is arguably an error, so Error is tempting. I'm keeping it at Info for now. It sits next to a WriteLogs call at INFO level, so Info keeps its severity in line with that entry. Raising it would change how it gets filtered, and that is a separate decision. Every other use of the retired enum values across the solution has to move as well, or the build breaks once the values are gone. A full rebuild should catch any I miss. There is little to test beyond that: a unit or log-capture test could check that these messages still appear under REST at Info level, with the same text as before.